A few spots in this class carry noise that makes the code harder to read and produces compiler or analyzer chatter. Dictionary fills repeat a cast on the index for every store. One catch block assigns the exception message to a local that is never read. Two others copy the message into a temporary only to pass it straight on. The aim is to tidy these up with no change in behavior: same stores filled, same dialogs shown, same exception handling.

In the store-filling loop, each of the five `Add` calls into `DataRD`, `DataDefaut`, `DataTemporary`, `DataCopy` and `DataRead` indexes `Com_Skc` with `(int)(nComInf)`. The cast is probably redundant because `nComInf` can already index `Com_Skc` directly. I need to confirm that before dropping it: if `nComInf` were an enum or a wider type, removing the cast would fail to compile or pick another indexer. The values stored, and the rule that `Add` throws on a duplicate key, stay the same, so the existing comment still holds.

In the port-opening catch, `String a = exc.Message;` is a dead store. Nothing reads `a`. I only drop that line. `exc` itself must stay, because the comment says the exception is handed to VB's `Err`, and that needs a look to confirm it still uses `exc`. The 8012 retry path is not touched. In the two methods that end with `MessageBox.Show(message, MethodBase.GetCurrentMethod().Name)`, the `message` temporary adds nothing, so I pass `ex.Message` inline. The Japanese comment above one of them says the exception data is being stored. Once the local is gone that comment no longer describes anything, so it goes too.

No other code needs to change. A test, or a quick manual check, should confirm three things. The six dictionaries get the same keys and values as before. A second fill on the same instance still throws. The two error dialogs show the same text and caption as before.